In the PvP result state, the go-to-lobby handler keeps the team-game check in a boolean named only `flag`, so readers have to trace it back to see what it means. Give it a name that says what it holds, with no change in behaviour.

Right now OnGoLobby compares Singleton<VData>.Instance.PvP.Mode with ePVP_MODE_TYPE.TEAM_GAME and stores the result in `flag`. It then picks PvPRoomState when the value is true and PvPLobbyState when it is false, and passes the chosen type to SetNextState along with TownState_Ready. The comment above it explains the intent, but the variable name does not. I'm renaming it to `isTeamGame`. That matches the name used in the same rename in the PvP loading state and reads correctly in the negated ternary, `!isTeamGame ? lobby : room`.

I'm deliberately leaving the inverted ternary and the local `type` as they are. Flipping the branches would be a logic edit hidden inside a rename, and here I want the two versions to be easy to tell apart as identical. Nothing else calls into this local, so no other code changes. A test would only need to confirm that a team game still lands in PvPRoomState and every other mode lands in PvPLobbyState.